When a restaurant check (adisyon) closes, the recipe ingredients it deducts from stock are recorded as a generic expense movement instead of a sales outflow. Recipe deductions should be recorded as sales consumption, so that stock history and reports classify them correctly and consistently with the other services.

Right now, for each recipe ingredient, the check-closing loop calls `st.Ekle` with `StokHareketTuru.Gider`. It passes the ingredient's default depot, a negated quantity, the current average cost and a note of the check number plus "reçete". An `IsKuraliHatasi` becomes a warning and the loop moves on. The movement types are being consolidated across services. Customer returns now use `Iade`, production receipts `UretimGiris`, and workshop consumption `UretimTuketim`. `Gider` does not describe what is happening here: the ingredients leave stock because a dish was sold.

I use `SatisCikis` rather than `UretimTuketim`. Making the dish looks like production, but there is no work order, and the trigger is the sale. Nothing else in the call changes: the negative quantity, the average cost, the depot, the note and the warning path all stay as they are. Any other code that still refers to `Gider` for recipe deductions probably needs a look. A test should close a check whose items have recipes and assert that the movements written are `SatisCikis` with the negated quantities and the average cost. It should also check that a business-rule failure still produces the warning and does not abort the loop.